The range slider control reaches its thumb and tool-tip styles through a path qualified by the `Data` namespace. That path ties the control to where the shared style holder currently sits, so the holder cannot move without breaking the control. The styles should resolve through the namespaces the file imports, and the slider should look and behave exactly as before.

Today `OnApplyTemplate` assigns `Data.ControlStyleRef._startThumbSliderStyle` to `RangeStartThumb` and `Data.ControlStyleRef._endThumbSliderStyle` to `RangeEndThumb`. If `Data.ControlStyleRef._topSliderToolTipStyle` is not null, it also assigns that style to `RangeEndThumbToolTip`. The `Data.` prefix is resolved relative to `TeltaTro.Types.Controls`. Other files in `TeltaTro.Types.Data` are gaining `using TeltaTro.Wpf.Data;` and dropping stale imports, so the style holder is probably being reached through a different namespace. A relative `Data.` prefix would then point at the wrong place or fail to compile.

I could write the fully qualified name. Using the bare `ControlStyleRef` is shorter and stays correct if the holder moves again, as long as the file imports the right namespace. That import still needs a check, and any ambiguity with a same-named type should be ruled out. The assignments, null checks and handler wiring keep their current shape. A test should apply the template and confirm that both thumbs and the end-thumb tool tip carry the expected styles. It should also confirm that a null tool-tip style leaves the tool tip's style untouched.